MyCard payments do nothing at the moment. Starting a payment never reaches the MyCard SDK, and when the SDK reports back, neither the success callback nor the failure callback that Lua registered is called. Purchases therefore never finish in the game. Starting, completing and cancelling a payment should each reach the right Lua callback.

Right now `StartPay`, `PayCompleted` and `PayCancel` have empty bodies. The SDK sends its answers to a named GameObject. If no object with a `MyCardReceiver` exists, the answer has nowhere to go. So `StartPay` will create that object under `ObjName` the first time, when `obj` is null. After that it will call `MyCardSDK.StartPay` with the name, the auth code and the sandbox flag. I still need to check that `MyCardReceiver` forwards to these static methods and that `obj` gets assigned to the object it creates.

`PayCompleted` will read the JSON into `SDKResult`. It calls `luaBuyMyCardSucceess` only when both the return code and the pay result match the SDK's completed-payment values. In every other case it calls `luaBuyyMyCardFail`. The callback name spellings are odd, so I will keep them exactly as they are. If parsing gives null, the result counts as a failure. If no callback is registered, nothing is called. Either way, the raw result string is passed on to Lua.

I will make `PayCancel` forward to `PayCompleted` rather than duplicate the branching. A cancel carries a non-success result, so it ends up in the failure callback.

A test should cover these cases:
- After `LuaHelper.InitMyCard` and a payment start, the receiver object exists.
- A completed result calls the success callback with the string.
- A cancelled or malformed result calls the failure callback.